In the evolve panel's response parsing, the comments around the "i3200" block describe it as the hero added to the player's collection. They also read as a warning that looking it up with the new hero's key is a mistake. The comments should state what the data actually is, so readers stop treating correct code as a bug.

The code takes the first key of newHeroDict (from "i3160") and uses it to look up the body inside postHeroDict (from "i3200"), then reads "i57" as postHeroBaseID. The comments above call i3200 "the hero that was added to the player's collection" and note that the key comes from newHeroDict, not postHeroDict. That wording makes the lookup sound accidental, and someone could "fix" it by taking the key from postHeroDict. My understanding is that i3200 is the target hero as it was before evolving, stored under the same instance id as i3160, so reusing newHeroDict's key is intentional.

I'm only rewording the two comments and leaving the lookup alone. Switching to postHeroDict's own first key would probably find the same entry, but rewriting working parsing just to match a wrong comment isn't worth it. Nothing else needs to change. The behaviour worth checking is that, for an evolve response, the key taken from i3160 also exists in i3200, so the body lookup isn't empty.